The tonnage card search does not work through the mail analysis yet. Users want searchTonnageCards to return the cards that match a saved tonnage filter and every word typed, one page at a time, so they can narrow down vessel positions quickly.

The controller already turns the request into a string array of words and has a page request (MmaTonnageSearchRequestObj) carrying an optional Filter. What is still missing is the step that hands this to the analysis core. I add a small private SearchCards on MmaCardController. It takes the words, the controller item and the message, and calls mmaMainCore.SearchTonnageCards. Filtering, word matching, paging and the Starred/HasMemo flags all stay in the core, next to the card store, so the controller is only a thin pass-through. The filter is optional: msg.Filter?.ToTonnageFilter() passes null when no filter is given, and the core reads null as "admit all".

If the core is null, the analysis has not started. In that case I throw an InvalidOperationException with a clear message. Returning an empty page instead would look like "no matches". A test should create a DWT-range filter and search it together with a padded keyword such as "  busan ", expecting exactly one card. Searching with the same filter and no keyword should give a TotalCount of 2.